At startup the main window always points at the built-in LocalDB connection. It ignores the ConnectionString set in App.config, and it reads the service address from a different key than the configured UrlEntryPoint. The database is also not brought to the current schema, and its stored settings are not loaded before the window starts using it. Several ribbon and menu buttons do nothing when clicked: Login/Logout, the two log tools, and the Start, Stop, Restart and Check controls for the background service. The program should honour its configuration, open an up-to-date database, and respond to every one of these buttons.

In the startup code, frmMain sets Einstellung.ConnectionString from ConnectionStringService.GetConnectionStringLocalDB(). It sets ConnectionStringWindowsService from GetUrlEntryPoint("ConnectionStringWindowsService"). The comment there says both values must be in place before the AufgabenManager and the Bll instances are created, so this is where the fix goes. In ConnectionStringService I make GetConnectionString the callable method. It keeps the LocalDB string as the default and uses App.config's ConnectionString whenever that setting is non-empty, so a missing or blank entry still falls back to LocalDB. The service address comes straight from AppSettings["UrlEntryPoint"]. The paths to start, stop, restart and query the service get appended to that value. If the key is missing the value is null, and the service commands would probably fail, so their handling of that case still needs a look.

Right after the strings are set, and before anything else opens the database, I run MigrateDatabase and then LoadDbSettings. The order matters: settings are read from tables the migration may create or change, so reading first could fail on an older database.

The tool-click switch has no cases for several keys the toolbar defines, and clicks on them fall through to default. I add them as extra case labels on the existing branches rather than duplicating bodies. menu_2_2_Login goes with Start, menu_2_3_Logout with Stop, toolbar_ribbon_tool_1 with LogDeleteAll so the confirmation prompt still applies, and toolbar_ribbon_tool_2 with ExportXmlLogs. The cmdSro32 keys get their own cases calling StartService, StopService, RestartService_Click and CheckService_Click. Tests should confirm that each new key reaches the same handler as its partner. They should also check that GetConnectionString returns the App.config value when it is set and the LocalDB default when it is empty.